The screen-opening test lets MvxBind warnings that mention a missing "source property" pass without notice. A binding to a property that does not exist goes silently blank on screen. I want the test to report these warnings as failures for every view. Only warnings listed as known for that view should still be ignored.

Right now the test opens each view and reads the captured log. It counts as a failure any line that starts with "error". It also counts lines starting with "warn MvxBind", but skips those that contain "source property", those that contain "Problem seen", and those matching an entry in KnownWarnings for that view. The blanket "source property" exclusion hides every binding whose source path doesn't resolve on the view model. That is exactly how a review screen can show empty labels without anyone noticing. So I'm dropping that clause and keeping the "Problem seen" exclusion and the per-view known list.

This will probably turn up real broken bindings. Those need fixing in the views or view models so the bindings resolve. Any warning that is truly harmless goes into KnownWarnings for that view rather than being muted everywhere. The review screen tests should then pin down that labels such as lblWorkSchedule, lblSelectedPolicy and lblDurationType actually render their text. In the list summary, the intermittent frequency should now read "Intermittent: 2 per month/1 day".